In HUDFPS, the field that holds the on-screen frame-rate label is named just `s`, and the update loop builds the label in a throwaway `format` string before copying it across. Both make the small script harder to read than it needs to be. The label and its behaviour should stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

HUDFPS collects the frame rate over `updateInterval`. When `timeleft` reaches zero or below, it divides `accum` by `frames`, builds the string fps.ToString() + " FPS" in a local `format`, and assigns it to the field `s`. Then it resets the timer and counters. `OnGUI` draws `s` in a TextField at the bottom left of the screen. Nothing in this is broken. The only problem is that `s` says nothing about what it holds, and the extra local is noise.

I'll rename the field to `fpsText`, assign the concatenation to it directly, and update `OnGUI` to match. I considered keeping the local and giving it a better name. But it is used only once and adds nothing, so dropping it is simpler. The field is private, so this script should be the only thing that reads it. The " " starting value, the interval logic and the rectangle all stay as they are. No new test is needed. A quick check that the label still reads "<n> FPS" and refreshes once per interval is enough.